The spool monitor's request/reply matching over the named pipe is unreliable when several requests are in flight. Replies are stored in a shared table that is written by the pipe's receive path and read or cleared by waiting requests on other threads, which can corrupt it or throw. Requests sent close together can also end up with the same reply key, so one request may read another's answer. Each request should reliably get its own reply.

Today `PiperMessagePipe` is a plain `Dictionary<string, PiperMessage>`. The message handler adds a reply under `pmsg.Task` if the key is missing. The sending method looks the reply up and calls `Remove` once it has it. These run on different threads, and a plain Dictionary is not safe for concurrent writers. Between the `ContainsKey` check and `Add`, a second reply with the same key can slip in, and `Add` then throws on the duplicate. I'll switch to `ConcurrentDictionary`, use `TryAdd`, which simply refuses a duplicate and keeps the first reply as the comment intends, and use `TryRemove(pm.Task, out _)`. I keep the `ContainsKey` guard because it is harmless. I'm not adding a lock around the existing Dictionary, because every access would need it, including the lookup in the wait loop.

The key collision comes from `new Random()` being created per call. On older .NET, that seeds from the tick count, so two calls close together draw the same suffix in the range 0 to 999999 and produce identical keys such as "Discover48213". Seeding from `Guid.NewGuid().GetHashCode()` gives each instance a different seed. It still doesn't guarantee unique keys, but duplicates become unlikely. A counter would be stricter, but the reply must echo `Task`, and the suffix format stays the same.

A test should fire many parallel requests and check that each one gets its own reply and that nothing throws.